The title and comic tests cover language, start, comic and settings, but nothing checks the end-user agreement screen. The game never opens that screen itself, so a scripted play-through never reaches it, and a break in it would go unnoticed. I want the title tests to also cover the agreement. Play should only be usable while the agreement box is ticked. The agreement and privacy-policy buttons should open their pages. Pressing play should save that the player agreed, start sign-in and close the screen. The file's header comment should list this screen alongside the others.

The existing title tests drive the game through `GameRun.Play` with scripted `send` and `frames` lines, then read the output and the save folder. That works for screens the game reaches on its own. Nothing in the game's code opens the agreement panel, though, so no script can get there. I have to run the game in its own engine through `GameContext.Run` and open the panel myself. I'll do it the way `UIManager` shows any panel: `UIManager.Instance.DisplayUI(UINames.UI_AGREEMENT)`, then take the `UIAgreementPanel` component from the result.

Inside that helper I point `UnityStandIn.Output.Writer` at a `StringWriter` and set `Application.temporaryCachePath` under the save folder. Then I boot the engine on the `001_Spine/Assets` tree with scene 0 and run 60 frames so the main scene settles before the panel appears. From there I act as a player would. I send `OnSubmit` to `EULA/toogleBtn` twice and write `btn_Play.interactable` after each press. Then I send `ClickEULA`, `ClickPrivacyPolicy` and `ClickPlay` to `EULA`. Finally I write whether `UIManager.Instance.IsShowing(UINames.UI_AGREEMENT)` is now false.

There is one edge case in the toggle's starting state. If the panel probably opens ticked, the first press unticks it, so the expected order is `play False` and then `play True`. That checks both directions. I should confirm that starting state against the panel before fixing the order. The toggle name's spelling is unclear, but it has to match the object path exactly.

The test should pin down the order. The main scene and the new EULA object come first. Then the two play states, then the two page URLs, then a sign-in with `authenticate false`, and last `closed True`. It should also assert that `ES2.Load<bool>` at `EULAAgree` in the save folder returns true, so the agreement is saved and not just reflected in the UI. Besides the new test, only the header comment changes, to add J7 agreement to the list.